The alarm configuration plugin no longer builds against the current platform and code-generation assemblies. The member names it uses for project-structure change actions, online event causes, file-limit types and transaction contexts no longer match, and the compiler-version check does not resolve as written. Other parts of the plugin are being brought in line at the same time. I want this file to compile again with its behaviour unchanged: paste handling, add/remove/modify/move reactions, boot-application updates, storage limit defaults from target settings and text list creation should all work exactly as before.

This file wires the alarm configuration objects into project events. It reacts to project-structure changes by switching on each change's action. It refreshes language-model GUIDs on pasted nodes and releases alarm class references when a batch starts with an addition. It handles the after-offline-boot-application event and maps target settings onto the storage file limit. It also creates or invalidates text lists only when no transaction is running. None of that logic is wrong. The problem is that the enum members it names no longer match what the referenced types expose, so the file does not build.

The mapping I need is narrow. PSChangeAction's Added, Removed and Modified become Add, Remove and Change. OnlineEventCause.BootAppGenerated becomes CreateBootApplication. FileLimit.NumberOfRecords and FileLimit.StorageSize become CountRecordsLimit and StorageSizeLimit. That matches what the code-generation side now switches on for the storage file limit. TransactionContext.Empty becomes TransactionContext.None. CompilerVersions is reached through the CodeGeneration namespace, so I qualify it as CodeGeneration.CompilerVersions.GE_V35_8 and leave the using directives alone. Other files in the plugin get the same treatment for EditorPosition, ObservationType and Operator. I plan to keep this to renames only. I could also restructure the switch in the project-changed handler or fold the repeated action checks into a helper, but that would make a compile fix hard to review and easy to get subtly wrong.

PSChangeAction.Moved keeps its name in every place it appears here, including the combined check in CheckForAlarmConfigInFolderChange. I should confirm that Moved still exists under that name and was not renamed alongside the others. If it was, that method and the move branch of the switch would fail in the same way.

Each rename has to point at the same underlying meaning, not just a member that happens to compile. Change has to mean what Modified meant. Otherwise the alarm-group loop that starts at index 1 and the modified-node handler would react to the wrong events. None must be the "no transaction" value, or text lists would stop being created outside transactions or get created inside them. The boot-application handler fires only for one specific cause, so picking the wrong OnlineEventCause member would make it silently do nothing. The line that sets trContext to 0 stays as it is. I assume the literal still converts and that 0 is the None value, but that is worth checking. In the storage-limit switch, the NoLimit case stays the same, and the two renamed cases must still route to the limit-value and storage-size branches.

Beyond this file, anything else that names these enum members has to move in the same step: the code-generation storage checks, the observation types, the notifiable executables, and probably other plugin sources I still need to search. A project-wide search for the old member names should come back empty before I consider this done.

For tests, the points worth pinning down are behavioural. Pasting an alarm configuration should assign new language-model GUIDs. A batch whose first change is an add should release alarm class references only in alarm groups that were changed. Removing and modifying nodes should reach their handlers. A boot application created offline should trigger the primary-project update. Target settings for a record-count limit or a storage-size limit should land on the matching file limit. A text list should be created outside a transaction and not inside one.